The Excel function for loading a worksheet range into a database table is registered as DSLoadXLSXRange. Its sibling loaders all use the DS_ prefix: DS_LoadCSV, DS_LoadTXT and DS_LoadXLSX. The odd one out is hard to find next to them and easy to mistype in formulas. I want it exposed as DS_LoadXLSXRange so the family reads the same way. While I'm in this file, the query path has a misleading local name and some needless temporaries that should read more plainly. None of that should change behavior.

The range loader is the only loader entry point without an underscore after DS. Elsewhere in the class the functions are DS_LoadCSV, DS_LoadTXT, DS_LoadXLSX and DS_DeleteTable. Its ExcelFunction attribute has a Description and Category but apparently no explicit Name. That probably means Excel-DNA registers it under the method name, so renaming the method is the fix. Adding a Name override would leave the C# name inconsistent. Users who already have DSLoadXLSXRange in workbooks will need to update their formulas, and that is worth a release note. The license test calls the method directly, so it has to switch to DS_LoadXLSXRange. I also need to search for any other callers or documentation that use the old name.

In the query function, the boolean `isNewTableOutput` is true when `outputTableName` is null or whitespace. That is the case where results come straight back to the sheet, not the case where a new table is written, so the name says the opposite of what it means. I'll rename it to `isDirectOutput`, which matches the surrounding comment about "direct (non-output_table) SELECT queries".

The condition itself stays as it is. Only statements that start with SELECT and have no output table are wrapped in `SELECT * FROM (...) AS _t LIMIT {MaxOutputRows + 2}`, after trailing semicolons and whitespace are trimmed. WITH queries and statements that start with a comment still pass through uncapped, exactly as the comment says.

The remaining edits are cosmetic. The connect-error path can return a one-cell array literal holding the same "DB ERROR: " text, with the same "database not connected" fallback. The cell loop can assign `NativeString.Utf8(dataPtrs[i * cols + j]) ?? ""` directly instead of going through two temporaries. Indexing and the empty-string fallback for null pointers stay the same. Two nearby spots in other files have the same pattern: an unused `out_db_handler` local and a temporary `count` before a return. Cleaning them up together keeps this pass consistent.

For tests, the existing license check should call DS_LoadXLSXRange and still get "Please check the license". The test that would really pin this down is a registration check that the exported Excel name is DS_LoadXLSXRange. The query tests should still see the DB ERROR cell on a failed connect and empty strings for null cells.